The core engraving and song library has been updated, and the app no longer builds against it because several call sites still use the old signatures. Score window rendering needs to build again and behave exactly as it does today.

RenderWindow builds its options with EngravingOptions.ForPlay(context, InstrumentType.Piano), narrows them to the first and last measure with one context measure, and then lets the optional configure callback override settings. The updated ForPlay expects two more arguments. I still need to check what they control in the core. Passing null and 0 is probably the neutral choice that keeps the old piano play defaults. I could add a two-argument overload in the core instead, but that spreads a shim across the library for one caller's convenience. It is simpler to adapt each call site.

The same update touches other places. The Play page's preview engraver calls ForPlay too, and it gets the same null and 0. GetNextGradingOptions now takes an argument, and null is passed there. The devices page filters on InstrumentCategory.Unknown where it used None. A test should pin that RenderWindow over a fixed measure range still returns the same pages, and that the configure callback still overrides the defaults.